The device model classes in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, and several rules-and-dependencies files, carry many using directives that nothing in the code relies on. Examples are calibration, identification, database, physical-controls and UI-service namespaces. This clutter hides the real dependencies, adds IDE noise, and makes future refactoring of the BrinoLin framework harder. The import lists should name only what each file actually uses.

The device model file opens with a long block of BrinoLin using directives. That block seems to have been copied between sibling files. Several of its namespaces look like leftovers:
- BrinoLin.Extension.DataTypes.Calibration
- BrinoLin.Frameworks.Calibration
- BrinoLin.Extension.Frameworks.Calibration
- the DeviceReadbackChange namespace
- BrinoLin.BasicDataTypes.Identification and BrinoLin.BasicDataTypes.Database
- EDDEntryCollection, PhysicalControls and GenericElements
- BrinoLin.Extension.Frameworks.Extensions

I plan to drop those. I will keep Interfaces, the EDD data objects and attributes, the base modules, the module builder interfaces, DataObjects, Localization, ListItem and the Frameworks root, which the class body probably uses. The same block appears in sibling device model files, so they get the same edit. The rules-and-dependencies files get a matching trim of their UIServices, DeviceApplicationModules, BasicDataTypes, EDD DataTypes and SDC4_DataTypes imports.

The main risk is Frameworks.Extensions. It may supply extension methods that the compiler resolves only through that import, and no type name in the body would point to it. The same goes for any type whose name exists in more than one namespace. I will check each file against the compiler rather than trusting the IDE's greyed-out hints alone. There is no behaviour to test here. A clean build with no new warnings, plus the existing device model tests still passing, is the check that matters.